The Inventia device's UDP packet and event ports cannot be set alongside the other modules' settings. The listeners are only opened once the ports are filled in some other way, and Stop fails if it runs before that. The ports should be configurable like other module settings, and the listeners should open on them, and reopen on the new port whenever a port changes.

Today DeviceInventia keeps its ports in DevInventiaConfig. Per the class comment, they stay at 0 until ReadMainCfg fills them in. The two UdpClient listeners are created in DoConfig, and Stop closes both without checking them, so its comment warns that Stop must not run before DoConfig. Nothing ties the ports to the module settings the other modules use, so a user cannot set them there and a changed value is never picked up.

I'll register two Config<int> entries in the constructor, DevInvPacketPort and DevInvEventPort, passing this as the owner. I'll also override Reconfigure: it calls base.Reconfigure, copies the values into MainCfg.UDPPacketPort and MainCfg.UDPEventPort as ushort, then calls DoConfig. I'm not adding a separate port-reading path because it would keep the current "fill in later" gap. Hooking into Reconfigure means the ports are read with everyone else's settings, and the listeners get built before the start. The Stop comment and the class summary then need rewording to point at Reconfigure.

Some edges need a look. DoConfig probably has to close any listener it already holds before binding again, or a second Reconfigure may collide. The ushort cast wraps any value above the ushort range. A test should check that the listeners bind to the configured ports after Reconfigure, that they rebind when a port changes, and that Stop after Reconfigure closes both without error.